The RPC health check does not seem to reach every connection once there are more than 100, which the code treats as one block, so some peers may never be queried or timed out. With more than one block, the health check should take the blocks in turn, so that every connected peer is checked over successive update cycles.

The RPC unit splits its connections into blocks of 100 for health checks. I suspect the rotation across blocks is wrong in RPCBasePU. It may keep returning to the first block, skip the block after it, or fail to wrap around. If so, peers beyond the first hundred would never be queried. I still need to confirm the exact fault in the update logic before I change it. Whatever the fix, it belongs in the production code, and the existing single-block tests should keep passing.

To pin this down, I'll add a test that connects 101 peers, numbered 300 through 400, which is just enough for a second block. It sets the health-check update time to 1 and runs RPC_Update twice with a short sleep between. It then compares the ids the test unit recorded in m_Received with those in m_Queried. Both are sorted first, so the order in which blocks are visited doesn't matter, but a missing or repeated peer still fails. I need System.Linq for OrderBy.